Nothing tests that a promo offer popup actually appears when the main menu opens. The current tests build the popup and call its display check directly, skipping the message manager. A regression in how the main menu queues the offer, or in how the offer's day window is enforced along that route, would go unnoticed. I want a test that opens the main menu through the normal message flow. It should check two things: an offer whose single day has already passed stays hidden, and the same offer scheduled for today shows. This is the path players actually see.

Today `APopupOfferBoughtOnceIsNotOfferedAgain` builds the whole promo popup inline. That means a root object named "PromoOffer", the exclusivity controller, the single item layout, and the combination container with its random bundle and combination offer, all wrapped by `StoreScene.Screen<PromoOfferPopup>`. The test then drives the popup by hand through `ReadyToDisplayMessage` and `ShowMenu`. That covers the offer logic but not how the game reaches it. In the game, the main menu's message space decides what to show, and the message manager looks up a panel by the name configured for the message type.

For the new test I need the same popup twice, so the first step is to pull its construction into a static helper that takes the UI root and returns the `PromoOfferPopup`. Copying the block would let the two scenes drift apart. The helper also has to change shape slightly. The message manager finds the popup's panel by name, and I plan to configure the type with `messagePanelName = "PromoOffer"`. So the helper should give the popup a child called "PromoOffer" carrying a `UIPanel`, and rename the outer object to "PromoOfferPopup" so the two names don't collide. I'm inferring the lookup goes by the name of a `UIPanel`. I still need to confirm that against the message manager itself. I also need to check that nothing in the existing test depends on the old root name.

`StoreScene` creates the message manager with no message spaces. With no "MainMenu" space there is nothing to queue into, so the shared scene setup should declare one: "MainMenu" with a maximum of 5 messages. The message types stay out of the shared setup. Each test registers the ones it needs, so the other store tests keep an empty priority list. This test adds a "PromoOffer" type with one enabled screen entry for the "MainMenu" space. It also marks the tutorial complete, since the manager probably holds back messages until then.

The scenario itself uses an offer with `daysShown` of 1 and varies only `PromoOffersStartDay`. First the start day is yesterday, so the window has closed. After `ShowMenu` on a `MainMenuScreen` and a couple of engine steps, the popup must not be active. Then the start day moves to today and the menu is shown again, and now `IsScreenActive` must be true. Running the negative case first matters. If the positive case ran first, the popup would already be open and the second check would say nothing about the closed window. I publish the offer list after building the popup and menu, so the controller picks it up the way a live config update would arrive. Stepping twice gives the queued message time to display. A single frame may not be enough if the manager defers to the next update.

One edge is the error check. A bare main menu in this reduced scene may log errors unrelated to promos. So instead of requiring `EngineLoop.Errors` to be empty, I filter it to entries mentioning an exception or "PromoOffer" and require none of those. That still catches failures in the path under test without tying the test to missing menu dependencies. The store front uses the file's existing `Pack` helper to build a single gem pack, which keeps the item definition short.

What the test pins down is the behaviour rather than the internals. Opening the main menu brings up the promo popup only inside the configured day window, through the same message type, space and panel name the game uses. The existing bought-once test should behave as before now that it goes through the shared builder.